The 按月份 (by-months) bestsellers analysis screen has no test for what happens when its search cannot reach the server. If a failed call leaves the toolbar or the grade list disabled, or shows the error more than once or not at all, the user is stuck and must reopen the screen. I want a regression test that pins this down: one error report, and the screen stays usable for another search.

The existing tests drive FrmBestsellersAnalysisByMonths through the shared helpers. _session.SaveGrade sets up a grade, ReportSession.Click presses toolbar buttons, and ReportSession.Control finds named controls. None of them covers a search whose web service call fails. The risky part is that the screen probably disables its controls while a search runs. If the failure path skips re-enabling them, tsrOperate and chklGrade stay locked. I am adding only a test, so whether the screen already recovers correctly is exactly what it should prove. If it fails, the screen's error handling needs a look next.

To force the failure without mocking, I point WebServiceManager.RemoteAddress at a local port where nothing listens, so the call fails quickly. After Show, I call Application.DoEvents so the form is fully loaded before I click tsbtnSearch. I read both Enabled states before closing the screen. The test checks that both controls are enabled and that _session.Messages holds exactly one entry. That single entry catches both a swallowed error and a duplicated one. RemoteAddress is changed globally, so the session fixture probably needs to restore it between tests, and that still needs checking.